In the ball controller script, the private field that tracks how far the child object has rolled is named `temp`. That name suggests a throwaway scratch value. In fact it is persistent state that caps the roll within ±50 steps, drives the return-to-level easing, and is cleared when the roll snaps back. Anyone reading the steering code has to work out what `temp` means before they can trust the tilt logic. Please give this counter a name that says what it is. Update the comments that refer to it as well. Behaviour must not change at all.

The field is a float, `temp`, starting at 0. When the right arrow or `HUDEventListner.isRight` is active, it goes up by one each frame, but only while it is below 50. On each of those frames the child rotates by -angleMag on z and `tiltControl` is set to 1. The left branch mirrors this down to above -50. With no input, each frame rotates the child back by angleMag times the gap between `temp` and `Mathf.MoveTowards(temp, 0f, 10f)`, then moves `temp` to that value. `isDefaultRot` checks the quaternion's z component. When it falls between -0.02 and 0.02, it snaps the roll to zero and resets both `tiltControl` and `temp` to 0. So the value is the accumulated roll in angleMag-sized steps, and "temp" hides that.

I'm renaming it to `tilt`. That matches the vocabulary already in the class, `tiltControl`, and the comments that speak of the tilt rate. A longer name such as `rollSteps` would also fit. But `tilt` sits naturally next to `tiltControl` and keeps the dense Rotate and MoveTowards expressions readable. I'm doing a pure rename. I'm not touching the duplicated branches for `tiltControl == 1` and `-1`, which are identical. Merging them would be a behavioural refactor that deserves its own review.

The field is private, so every use should be inside this class. I'll still search the project for any string- or reflection-based access. Unity serialization ignores private non-serialized fields, so no inspector values or prefab data are tied to the old name. The comments need updating too: the one explaining the ±50 limit, and the one in `isDefaultRot` about clearing the counter. I'll reword the latter so it doesn't read "the next tilt counts" with `tilt` now being the variable name. I'll check that no other declaration or local in the class is already called `tilt`, so the rename can't shadow or collide with anything.

There is no logic change, so a test should confirm equivalence. Holding right for more than 50 frames still stops the roll at 50 steps, while yaw keeps turning through `onPressRight`. Releasing eases the roll back at up to 10 steps per frame. Once the quaternion z enters the ±0.02 band, the roll snaps to zero and the counter reads 0 again. A quick play-mode check in both directions should show identical motion.